Two date problems in the photo resizer. A photo from a camera whose clock was never set carries an EXIF original date of all zeros ("0000:00:00 00:00:00"). Resizing such a photo currently fails instead of producing output. Also, a resizer used without setting a timezone offset probably stamps its output names with a wrong date rather than today's. Both cases should work. A zero-date photo should get its file's own time, shifted by the offset like any photo without EXIF data, and names should always start with today's "MM-dd-yyyy-" stamp.

The resizer reads the EXIF original date and checks it against a pattern of four digits, colon, two digits, and so on. It then rewrites the date part with dashes and calls DateTime.Parse. A zero date passes that pattern, because zeros are digits, but "0000-00-00 00:00:00" is not a valid date. Parse throws, and the photo is never resized. Separately, mdtNew feeds the "MM-dd-yyyy-" prefix of both output names. It is declared without an initializer, so unless something assigns it, probably the TimezoneOffset setter, it holds DateTime's default value and the prefix is wrong.

For the date, I'll switch to DateTime.TryParse and fall back to File.GetLastWriteTime of the input when parsing fails. That gives a zero-date photo the same treatment as a photo with no EXIF date, so the later timezone shift applies to it unchanged. I could tighten the regex to reject zeros instead. TryParse is better because it also copes with other impossible values, such as month 13, that would pass any digit pattern. For the name, I'll initialize mdtNew to DateTime.Now so the prefix is today's even when no offset is ever set.

The tests need a zero-date JPEG. I can make one by reading the existing EXIF sample as bytes and decoding it through code page 28591. That encoding maps every byte one-to-one, so the image data survives the round trip. I then replace "2010:05:01" with "0000:00:00", write the bytes back, and set the file's write time to the same source time as the plain photo. The replacement string has the same length, so nothing shifts.

The test should pin down two things. First, the zero-date output in the full-size folder gets the source time plus the two-hour offset, exactly like the plain photo. Second, a fresh PhotoResizer built with no offset writes a full-size file whose name starts with today's date, in lower case as the existing assertion in that test expects.